When the return data has a `Root` but no `yysSbbdxxVO` section, the grid-loading path throws a null reference exception instead of skipping the section. It should skip it, because such returns otherwise crash the form. The comment about the removed first entry should also say which entry that is.

Right now the method checks `Root` for null. It then goes straight to `Root.yysSbbdxxVO.yyssb09_yysnssbb` without checking `yysSbbdxxVO` first. Any return where that intermediate object is absent throws before the existing null check on `yyssb09_yysnssbb` can take effect. The smallest fix is to guard `yysSbbdxxVO` in the same condition with a short-circuit `&&`. That keeps the existing nesting and leaves the behaviour unchanged when the data is present. I could use null-conditional access instead, but the explicit check matches how the rest of the block reads.

I am also improving the comment on `RemoveAt(0)`. It should say the removed entry is the empty first entry the list starts with, as set up around `yyssb09_yysnssbb`. It should keep the warnings that this changes the real data rather than a copy, and that every call removes one more entry. The four-entry minimum remains a real hazard that this guard does not address. A test should pin down that a `Root` with a null `yysSbbdxxVO` no longer throws.